The GCI protocol cannot negotiate with a device when a link connects. Nothing sets the segment size, the supported services or the block read and write limits, so the rest of the driver has to guess whether block transfers are allowed and how large a received frame may be. The protocol's initialization step must identify the device, read these values into the shared info container, and report whether the device is known. If the same device is already set up, the step must return without talking to it again. The protocol code also has to follow the renamed shared error, state and type enum members.

The protocol class already has its transport, the config, the shared info container and the dynamic detector from the constructor. It also has CheckResponse and the read and write paths, which branch on ResponseState and build results with SoltanoError codes. Nothing in the class fills the info container, though. The transport sizes its receive buffer from infoContainer.SegmentSize and falls back to ushort.MaxValue when that is zero. The block read and write paths depend on flags and item limits that nobody sets. Links that connect through the protocol need a real initialization method that matches the inherited contract.

First I want a short-circuit. The container is shared between usages, so if it reports IsInitialized and the fingerprint equals the last one I stored, I return AlreadyInitialized and send nothing. A different fingerprint runs the full negotiation again. This needs a field that remembers the last fingerprint, and I set it only at the very end, so a run that fails halfway is retried next time. Next I connect the transport. If that fails I throw InvalidOperationException with a dedicated text, because no result value would make sense at that point.

Identification goes through the dynamic detector, using the existing ReadIdentificationParameterAsync as the read callback. The device may be unknown or may come without GCI options, so every use of the options has to handle null. Granted services become an empty array, and the segment size mode defaults to BytesFromStart. Devices count the segment size from different points. I could keep the raw value and convert it wherever it is used, but I would rather store one meaning in the container: bytes from the start of the message. So BytesAfterP4 adds the AfterP4Offset constant, BytesAfterHeader adds the header size, and the default case stores the value unchanged. A failed segment-size roundtrip goes through CheckResponse. A Cancelled state throws a TimeoutException, an Offline state throws a LostConnection error, and an error code from the device throws with that code.

Reading supported services is skipped only when the options say explicitly false. A null option means I read them, and the error message includes the response state. ServicesProvider then combines the granted services with that data. For the item limits I clamp to at least 1, so an unknown device still gets single transfers and is not refused. After that I set IsKnownDevice from whether the detected device is empty, and copy the container's flags into IsReadBlockSupported, IsWriteBlockSupported and IsDeviceIndexType.

The shared enums were renamed, and this file has to follow them one to one: Aborted becomes Cancelled, the empty state becomes Ok, success becomes SoltanoError.None, OperationMode becomes LostConnection, NotPossible becomes FunctionNotAvailable, TypeNotSupported becomes PcInvalidType, DriverError becomes the Gci category, and FourByteType becomes I4 for the keep-alive parameter. The mapping must not change any behaviour. An exact Ok state is still the only success in the read paths, and Cancelled still wins over Offline in the write and raw paths. The files code elsewhere also has to switch to the new service ids and error names.

A test should use a fake device that answers GET_SEGMENT_SIZE with 512 and reports read block support but not write block support. It should check that the first call returns Initialized, that the stored segment size is 512, that read blocks are supported and write blocks are not, and that the device is known. A second call with the same fingerprint must return AlreadyInitialized. A second test should show that a link built on the protocol factory connects and picks up its fingerprint.